Token kinds are locked into a fixed enum. A language provider's syntax schema assigns its own numeric kinds to its words, so those kinds cannot be carried on tokens. A token's kind should be an open number, with the common kinds still available by name.

Right now ICodeToken.Type returns the CodeTokenType enum. That enum only covers Unknown, Identifier, Keyword, Literal, Operator, Comment and WhiteSpace. A provider whose schema defines more word kinds has to squeeze them into these seven or cast integers into the enum, which is awkward and hides what the value means. I plan to make Type an int and turn CodeTokenType into a static class of int constants. The values stay 0 through 6, in the same order the enum members had, so existing numeric meaning is kept. Widening the enum or adding members would not help, because the set is still closed and the schema's numbers come from outside.

The change breaks source compatibility. Code that declares variables of type CodeTokenType, switches on the enum, or calls ToString to get a kind name probably needs a look. Every ICodeToken implementation has to change its Type property to int. Comparisons like Type == CodeTokenType.Keyword still compile, since constants and ints compare directly. A test should check that the constants keep their numeric values and that a token can report a kind number outside 0–6 unchanged.